The XMP writer's loop that sets language-alternative values uses a variable named `alternative2`, which reads like a leftover and hides its purpose. It should have a short, meaningful name so the code is easier to read and maintain. The behaviour must not change.

In the loop over `elements` in `PdfXmpWriter`, each element's rdf:Alt child goes into `alternative2`. If the element has no rdf:Alt, for example because it holds plain text, the loop empties it and adds a fresh `Alternative(value)`. It then collects the rdf:li items whose xml:lang is "x-default". When there are none, it puts a new x-default item first. The numeric suffix suggests a second alternative somewhere, but there is only one per element, so the name misleads. `alt` matches the rdf:Alt element it refers to.

This is a rename only. The null check, the removal and re-adding of nodes, the x-default filter and the AddFirst insertion keep their current logic. I'll check that no other `alt` local clashes in the method's scope. The painter code has the same kind of suffixed name, `resource0`, which probably deserves a similar rename to `state`. Existing tests for x-default insertion and updating plain-text elements should pass unchanged. No new test is needed.